The test helpers can only fire raw event handlers by name. That makes it awkward to test the DirectUI composites and controls, such as the window box buttons, the search box, the hover buttons and the tab items, by how they respond to the pointer and the keyboard. Tests should be able to hover over, click and type into a specific inner DUI element and then read back its private state. This matters because those hover and click behaviours currently have no coverage.

Right now the input test helper has one method, Send. It uses reflection to find a non-public handler such as OnMouseMove on a WinForms control, matched by the event-args type, and invokes it. To point at a DuiBaseControl, a test would have to work out host coordinates by hand every time. I want a private helper that takes the centre of the target's Size and adds each Location while walking up the Parent chain. That gives a point in the host's coordinate space. Nested elements, like the placeholder inside a DuiTextBox, are therefore handled, assuming Location is relative to the parent, which I should confirm.

On top of that I'll add small public wrappers. Hover sends a buttonless move. Click sends a left click with a click count of 1, and a buttonless event gets 0 clicks. Leave sends OnMouseLeave and Type sends OnKeyPress. A Field accessor reads private instance fields, such as the cached images min_h and close_n, so tests can check state with Assert.Same. The wrappers stay thin over Send rather than duplicating its reflection. Tests should confirm that hover swaps images and clears on leave, that clicks raise MinClick, MaxClick and CloseClick, and that typing updates the text and hides the placeholder.